The increment helpers for money, kills and deaths are named like setters with a trailing "1" (SetMoney1, SetKills1, SetDeaths1). This misleads readers into thinking they overwrite values. They should read as additive operations, so callers and tests say what actually happens.

Today PlayerPrefsSystem.SetMoney1 adds the given amount to the stored "Money", and SetKills1 and SetDeaths1 bump "Kills" and "Deaths" by one. The doc comments already say "Add money", "Add kills" and "Add deaths". PhotonCustomValue.SetKills1 and SetDeaths1 likewise increment the per-player custom properties. Sitting next to real setters like SetMoney(10) and SetPlayerName, the "Set…1" names hide the difference. A test that calls SetMoney then SetMoney1 reads as two overwrites when it is really a set followed by an add. I'll rename them all to AddMoney, AddKills and AddDeaths. That matches the doc comments and stays parallel across both classes.

This is a pure rename, and the bodies stay as they are. Every call site has to move with it: TNTRunMode, TeamDeathMatch, RoundTests and the lobby test here. I should search the project for any other callers. The existing tests already pin the behaviour: setting 10 then adding 5 money, and two kills plus a death giving a kills count of 2. So they only need updating to the new names.